Callers of the model handler, such as scripts and UI commands, need a way to say how an update's undo step joins the steps around it (no grouping, or script-style grouping), and to pass that along with the step's name. Today a step takes only a name. The grouping kind should be a public type called `UndoGroup`, because callers must refer to it by that name.

Today `UndoManager.BeginBatch(name)` increments `BatchDepth` and, only for the outermost batch, creates a new `UndoGroup` instance. That instance holds the actions of one BeginUpdate/EndUpdate pair, which are undone and redone together. The problem is the name. I want `UndoGroup` to be the public enum callers pass (`None`, `NoGrouping`, `Script`), and the class already uses it. So I rename the class to `UndoBatchStep`. That keeps its behaviour (`ActionName`, `Consequent`, `Count`, the `Actions` list) and frees the name for the enum. Keeping the class name and giving the enum another name would force every caller to use the odd name, so the rename is the better trade. The `batch` field's type changes with it, and any other code that builds or inspects the old class probably needs the rename too, which still needs checking.

I also add `BeginBatch(name, cascade, group)`, which the handler's new `BeginUpdate(undoName, group)` can call. For now it simply forwards to `BeginBatch(name)`, so the cascade flag and the group do not yet change how steps combine. Nested batches still produce one step named by the outermost call. A test should check that the overload increments depth like the plain call and that one outermost batch still becomes one undoable step.